The gasoline item picker for mixed pumps fills its list by building the company's id into the SQL text. The combo query and its values should travel separately, with the values bound as parameters, matching how the other combo lists are being loaded.

Right now this form calls GasolineItems.GetComboSQLNonMixed with the session company id and gets back only a SQL string. The id is probably written straight into that text. The string then goes to DBConnect.GenerateComboDataset along with the "name" display column, the "--- Select Gasoline Item ---" placeholder and the "id" value column. The model's combo builders are switching to hand back their parameters alongside the SQL through an out argument. Groups, Clients, PosShifts and the plain GasolineItems combo are all moving the same way, so this call site has to follow or it stops compiling.

I take the parameters from the same call that produces the SQL rather than building them here. That way the placeholders and their values cannot drift apart, and I just forward them as the new last argument to GenerateComboDataset. The surrounding try block and the way the ItemsSource and DisplayMemberPath are bound stay untouched. A test should confirm that the non-mixed combo still shows the placeholder row first, followed only by the current company's non-mixed gasoline items, with the company id supplied as a bound value.